In the weapon shop, pressing Select on a weapon already in the loadout does nothing, so once all three slots are full there is no way to swap in a newly bought weapon for a run. The slot marks and numbers on the cards, and in the upgrade panel, can also show stale values. Opening the shop during a run and pressing Play with an empty slot should rebuild the weapons without errors and unpause the game. Select should toggle: a carried weapon leaves, and the ones after it move up, except that the last carried weapon stays.

Right now SelectWeaponManager.WeaponSelect only adds. It finds the first -1 in ListActiveWeapon and returns early if the weapon is locked, already carried, or there is no empty slot. Otherwise it writes the weapon into that slot, saves, and calls InitData at once. So a carried weapon's BtnSelect is a no-op, and with three weapons carried the loadout can never change. The existing rule test works around this by resetting ListActiveWeapon after opening the shop. Its comment explains why: a card's own InitData seems to call WeaponSelect, so an owned card would otherwise fill an empty slot just because the shop opened.

I want WeaponSelect to work as a toggle. If the weapon is carried and more than one weapon is carried, I remove it from a List copy and append -1, so the weapons after it move up a slot. If it is not carried, is unlocked and there is an empty slot, it goes into the first empty slot. In every other case nothing happens, which also keeps the last carried weapon in place. Building a List and using RemoveAt keeps the shifting simple. Clearing the entry in place would leave holes in the middle of the loadout.

Because cards call WeaponSelect while InitData fills them, I need a guard flag set for the whole fill loop so those calls change nothing. Then the shop can open on a partly empty loadout, such as { 0, 2, -1 }, without gaining a weapon. Refreshing immediately has a second problem. The card that asked probably stores its own slot number after its call returns, which would overwrite what InitData just wrote. So I only mark the loadout as changed and refill in LateUpdate. InitData also has to clear each card's WeaponSelected mark before the card sets it, or a weapon that leaves keeps showing as selected. A stale slot number probably also explains why the upgrade panel can show the wrong number after switching between cards. I will pin that down with a test rather than assume the cause.

The run side needs a look too. Opening the shop from the HUD sets timeScale to 0. Pressing Play then re-initialises the player's weapons. The loop in PlayerEntity_Scripts that destroys earlier weapons casts every entry and calls gameObject on it, so an empty slot leaves a null entry that breaks this. I will skip nulls there. I still need to check that Play brings the time scale back above zero on that path.

Edge cases to cover: removing the first of three weapons shifts the other two up. Removing down to a single weapon stops there. Selecting a weapon that is not owned, or selecting into a full loadout, changes nothing. Selecting from a fill pass changes nothing.

In tests I want to check several things. The menu shop flow should still show machinegun as "2" in the upgrade panel after the pistol card's panel was opened first. Deselecting the pistol and selecting a bought sniper should put the sniper in the third slot, clear the pistol's mark, and start the run with the machinegun current and the sniper as WeaponList[2]. A shop opened mid-run with an empty slot should return to a pistol, a running clock and no errors. The rule test should check that opening the shop leaves { 0, 2, -1 } alone. It should then walk through adding, removing with shifting, and the last-weapon rule, wait one frame for the deferred refresh, and check that the remaining weapon's card shows "1".